When a retenciones document is loaded from XML (for example through LoadFromString), its complementos are lost. Dividendos, Intereses, the TimbreFiscalDigital and the other known complement elements are recognised and then ignored. The loaded object ends up with an empty Complementos collection, so re-serialising it drops the complement. Any caller that reads a stamped or complemented retención back gets incomplete data. Loading should keep every recognised complemento, with its attributes and child elements as they appear in the source XML. Serialising the loaded document should then reproduce each complement exactly.

The loop over the children of the Complemento node switches on each element's LocalName. For each recognised name it constructs the matching class from the retenciones complementos namespace, passing the local name, prefix, the version attribute (defaulting to "1.0") and the namespace URI. The result of each `new` expression is never assigned, so the object is built and thrown away. Nothing from the element's attributes or children is copied onto it, and nothing is registered on the document. That is the whole cause: the dispatch is correct, but its output goes nowhere.

The smallest fix that fits the structure already here is a local Complemento variable declared before the switch. Each case assigns to it, and a single block after the switch finishes the work when it is non-null. I could add the follow-up calls inside every case, but that would repeat the same three statements twelve times. Every branch needs identical handling, so one shared tail is clearer. The default branch leaves the variable null, which means unknown elements are still skipped, the same as today.

Populating the object is the subtle part. According to the constructors' behaviour, they pre-seed the Attributes collection with version, the xsi declaration and the prefix namespace. If I then copy the element's attributes over it, I get duplicates or values that were never in the source. So I clear Attributes first and then let the existing createChilds helper copy the element's attributes and child nodes onto the complemento. After clearing, the attribute set mirrors only what the XML actually carries. I'll leave a short comment on the Clear call saying why, because otherwise it looks like it throws away needed data. Finally AgregarComplemento registers it on the document, just as when a caller builds a retención by hand.

Edge cases: a complement without a version attribute still gets "1.0" at construction, but that value is then cleared. So the reloaded attributes reflect the source XML exactly, which is what round-tripping needs. Matching stays exact and case-sensitive on LocalName, so spellings such as "Arrendamientoenfideicomiso" must match the element names as they really appear; I'm not changing those strings. Whether createChilds correctly handles prefixed child elements such as dividendos:DividOUtil and nested nodes like Remanente still needs a look. The whole round-trip depends on it.

I don't expect to change other code paths here. AgregarComplemento already exists and is used by callers building documents, and createChilds is the helper the loader uses for other nodes. I should still confirm that AgregarComplemento doesn't add namespace declarations to the root a second time when it is called while loading. If it did, the reloaded XML would differ from the original.

The test should build a retención with a Dividendos complement that has DividOUtil values and a Remanente proportion. It should declare the dividendos namespace on the root, serialise the document, and load it into a fresh CFDIRetenciones. It should assert that exactly one complemento comes back, that its XML equals the original complement's XML, and that the reloaded document's XML still contains the DividOUtil element with its CveTipDivOUtil and MontISRAcredRetMexico attributes. That pins down the registration, the attribute clearing and the child copying together.